The failure code 8000 is written out as a bare literal in many places. These include manager result lists, command send results, the UI success/failure counting and the tests. Every producer and consumer has to agree on it by hand. It should come from one shared, named definition so the code can't drift apart.

In this manager file, each request loop adds 0 to ret_list when cmd.IsValid() is true and adds the literal 8000 otherwise. Only one comment explains that 8000 means adapter failure. The same number is also the default SendResult on commands. It is set on header mismatches and checked by the UI counter and by the FaildMacList logic. If any one of these sites changed the value or mistyped it, failures would quietly be counted wrongly, because the comparisons are exact equality against 8000.

I'll reference a single constant, HDPLCAccess.FAILED from the HDPLC_ACCESS namespace, through a using directive, and leave the success value 0 unchanged. It needs to keep the value 8000 so that existing results and comparisons behave the same. The other manager, command, UI and test files must switch to the constant at the same time. Otherwise a mix of literal and constant would hide a future mismatch. The existing test that expects a failed RstList should then assert against the constant instead of 8000.